When a library item is cloned from another, only its data is copied. The files that belong to the source item stay in the source's folder. The clone then points to files that are not in its own library folder. Cloning should bring those files along so the copy is complete.

A LibraryItem can already tell which files it depends on: UpdateDependentFiles fills a list with them. A clone, though, gets none of those files in its own BaseLibraryPath. I am adding a virtual CloneDependentFiles(Source) on the base class. It asks Source for its file list and copies each file into this item's library folder under the same file name, overwriting any file already there. Making it virtual lets a derived item that keeps files elsewhere override it.

Edge cases. If BaseLibraryPath is empty there is no target folder, so the method returns without copying. Files that no longer exist are skipped. When the source and target resolve to the same full path (compared case-insensitively), the file is skipped rather than copied onto itself. Two source files with the same name in different folders would collide, and the later one wins. That is worth a look. The clone code paths still need to call this method. Tests should cover copying into a fresh folder, the same-folder no-op, a missing file, and an empty base path.